The Communication class has a boolean field named IsOpponent, but it actually records whether the current game has an opponent at all. The name reads as though the local player is the opponent. It misleads anyone reading the window code or the tests. The field should be renamed to state plainly that an opponent is present, with no change in behaviour.

In Communication, the field is set to true when the server reply does not split into exactly fifteen lines, because that means an opponent line is present. In that case Opponent is parsed from line 13. Otherwise the field is set to false. The move handler also reads it to choose which end-of-game message to show. In the window code, it gates the opponent's weight labels and the "SO" marker on the board. The value means "there is an opponent", but IsOpponent suggests the player is one, so I'm renaming it to HasOpponent.

This is a pure rename, so the fifteen-line check and the parsing stay exactly as they are. The field is public, so every reference has to change: the declaration, both reply-parsing blocks, the end-of-game branch, the two checks in the window code, and the asserts in the tests. Other uses should probably be searched for too, though the compiler will catch any that remain. The existing tests already cover both cases: a single player gets false, and the second of two clients gets true with Opponent matching the first client's position. They only need the new name.